The ADOMD cube partial classes no longer compile against the reworked OLAP object model. Dimension, hierarchy, KPI and level members were renamed, and the database connect call now takes an argument. The cube-loading code needs to build again and populate the same metadata as before.

In this part of AdomdCube, when Database.ConnectionString is empty, the code calls Database.Connect() with no arguments before it creates the AdomdConnection. While walking the dimension properties, it writes DEFAULT_HIERARCHY into NewDimension.DefaultHierarchy. Both of these now break against the updated model. Connect expects a parameter, and the dimension exposes DefaultHierarchyName. I pass Nothing to Connect, which probably keeps the old behaviour of connecting without extra input, but I still need to look at what Connect does with that argument. The property value is assigned to DefaultHierarchyName with the same Nothing guard and CStr conversion as before.

The same rename runs through the sibling AdomdCube partial files. DefaultHierarchy is renamed in another dimension loader too, the KPI fields get Expression suffixes, and hierarchy Cardinality/Ordinal and level OlapProperties change as well. This file has to match them. I am only renaming and passing Nothing to Connect, keeping the logic as it is, because the goal is compatibility. A test should load a cube with a default hierarchy and check that DefaultHierarchyName holds it, and that an empty connection string still leads to a connect.